Three problems show up with the applicant flows. If the backend can't be reached during sign-up, the jamat list fails to load, typing a jamat name misbehaves, and pressing Register Me leaves the spinner up with no explanation. The applicant should get a clear message and stay on the Register page. My Profile keeps showing old details after they change on the backend. Offline, it should show the latest copy it loaded. A profile photo whose file name contains a space or "#" does not come back after upload.

On the Register page, `Jamats` starts out null and is only filled when the jamat list loads. When that fetch fails, the "Error while Fatching" alert appears. After that, anything that reads `Jamats` as the applicant types in Label13 probably throws. The Register Me handler calls `GetStringAsync` and then posts to the register URL with no guard around either call. A connection failure escapes the handler, so the loading popup stays up and the applicant gets no message. I'll start `Jamats` as an empty list so the entry keeps working. I'll also wrap the whole Register Me request so a failure shows "Something went wrong" and removes the spinner.

The profile page saves what it loads with `Insert`, which adds a new `Stud_profile` row on every load. Any read of a fixed row, probably ID 1, therefore keeps returning the first copy ever saved, and the offline view goes stale. Writing with `InsertOrReplace` and a fixed `ID = 1` keeps exactly one current copy. I prefer that to clearing the table before each insert because it is a single write.

The trust photo URL appends the stored file name as is. A "#" turns the rest of the name into a fragment, and a space is not escaped. I'll escape the name and treat a null name as empty. There is also a popup removal at the end of the profile handler that probably repeats removals already made in its branches. That needs a check, and I expect to drop it.

The tests should cover each point. For sign-up, point the phone's proxy at a port where nothing answers. The test should see the fetch alert and then no popup. Typing a jamat should leave `jamatList` empty. Register Me should show "Something went wrong", take down the popup, and leave the page on Register. The profile test should change the mother's name on the backend, reopen the profile and see "Meera", then go offline and still see "Meera". The photo test should use a name like "me #1.png" so the escaping is covered.